Split-screen setup in the camera manager does not work: the public call that takes an arrangement and an array of cameras hands off to a setup step that does not exist yet, so no cameras get placed. Callers need to pick an arrangement (full screen, halves, quarters or the three-way layouts) and have their cameras land in the matching screen regions, in order. Optionally, regions the layout does not use should be emptied.

The existing SetupSplitScreen( arrangement, cameras ) overload already calls SetupSplitScreen( arrangement, cameras, true ), but nothing implements that three-argument form. I'll write it against currentCameras, which is indexed by CameraIndices. I want one lookup table per CameraArrangement: a static readonly jagged array of slots, indexed by (int)arrangement. A switch with eight cases would also work, but it would repeat the assignment logic eight times, and the table keeps the order of the cameras explicit. For example, the Top/BottomLeft/BottomRight layout maps the first camera to the top region. The catch is that the table rows must follow the CameraArrangement enum order exactly: Full, then Top/Bottom, Left/Right, the four quarters, and the four three-way layouts. I still need to check the enum against that order and confirm that currentCameras is long enough for every CameraIndices value.

When clearUnused is true, every slot is nulled first. When it is false, the slots outside the layout keep what they had. If the cameras array is shorter than the layout needs, the loop throws an index error. Extra cameras are ignored. Tests should check each arrangement's slot mapping and order, that clearing wipes the other slots, and that not clearing leaves them alone. SoundManager's listener index also refers to these slots, so that path probably needs a look too.